The test SplashClosesRightAfterItShows loops Show/Close twice, with a comment claiming the second Close happens before the splash, closed once, has its window again. The test should check one Close that comes before the splash thread has made the window. It must also leave the shared splash fully gone before it ends, so another test that shows the splash again is not disturbed.

Right now the test runs SplashScreen.Show followed by SplashScreen.Close twice in a row. Its comment says the second Close lands before the splash, already closed once, has its window again. That leans on timing between two cycles and is hard to reason about. What I actually want to cover is one thing: Close arriving before the splash thread has created the window. A single Show and Close does that directly. The problem is that the splash form is probably shared static state. If the test returns while the splash thread is still building or tearing down the window, a later test that starts and shows the same splash can run into it.

So once Close returns, I read the private static field splashForm by reflection, cast it to Form, and poll its Created property every 10 ms until it goes false. Reflection is ugly, but I don't want to add a test-only API to SplashScreen. The wait has no timeout. If the form never gets created, or never goes away, the loop either exits at once or hangs, so I still need to look at how Close handles a window that does not exist yet. The test should pin down that Close before creation does not throw, and that the form ends up not Created.